Two problems in the manager. ContinueSendDown should resend a packet onward from the given target, so only the targets below it get the packet. Today it uses the packet's own FullId, so delivery starts at the current holder instead. Separately, a rejected duplicate target loses its Manager link even though it stays in the list, which leaves it orphaned.

In ContinueSendDown I copy the packet into new_packet and pass it to _SendDown. The copy keeps its original handler, so _SendDown places it by the packet's own FullId rather than by the target the caller named. The fix is to set new_packet.Handler to target.Id before sending. I am not adding a separate start-point parameter to _SendDown, because the copy is already made and setting Handler on it uses the routing _SendDown already does. The caller's packet stays unchanged. The existing guard stays as it is: the target must be in targetList and the packet must not be null.

In the duplicate branch, I am dropping the assignment `target.Manager = null`. The target stays in the list, and clearing its Manager cuts it off from this manager while it is still held. The method still returns false for that case. In the gateway code, the slave's answer bytes now go in the gateway service entry with Data null, the same layout the master uses for its requests.

Tests should check two things. First, ContinueSendDown from a middle target reaches only the targets below it. Second, a rejected duplicate keeps its Manager.